Two Navigator controls each carry their own copy of the Mono workaround for transparency. Mono lacks WS_EX_TRANSPARENT, so such a control, placed over a layering parent, has to paint the parent's background and layers itself. The copies can drift apart, and a fix to one may miss the other. There should be one shared implementation, and on-screen behaviour under Mono and .NET should stay the same.

Today OnPaintBackground in this control calls the base only when the parent is not ILayerable. Under Mono it saves the graphics state and translates by -Left and -Top. It then builds a PaintEventArgs whose clip is offset by the control's position, invokes the parent's paint background and paint on it, and restores the state. A private static IsMono checks for Type.GetType("Mono.Runtime"). Another control has the same block and flag, word for word. I'll move both into an internal static helper in Utils that holds the IsMono flag and a PaintParent method. InvokePaintBackground and InvokePaint are protected members of Control, so the helper can't call them from outside. Each control will pass its own methods in as delegates, which avoids reflection or a shared base class.

Using Rectangle.Offset with child.Location gives the same clip as adding Left and Top by hand. This file needs a using for PRIVIVAN.Navigator.Utils. The other file no longer needs System.Drawing.Drawing2D. A test should check under Mono that the parent's layers show through the child at the right offset, and that under .NET only the WS_EX_TRANSPARENT path runs.